A report file in ZaldeVel.Towary still imports the Operacje and ProcesyBiznesowe.Services namespaces and calls the date helper through ZaldeVel.Instrukcje.OperacjeNaDatach. Those dependencies should be dropped and the helper reached where it now lives, so the file builds again without changing the date filtering.

The report builds its date range from the od_dnia and do_dnia strings. When a string is not empty, it converts it with Convert.ToDateTime and formats it for the SQL query via ZaldeVel.Instrukcje.OperacjeNaDatach.ZmienNaStringDoZapytaniaSQL. The file also has using directives for Operacje and ProcesyBiznesowe.Services. The helper now probably lives as ZaldeVel.OperacjeNaDatach, and the extra namespaces probably come from the larger reorganisation that adds new WPF report windows under ZaldeVel.Sprzedaz. I'll point both calls at ZaldeVel.OperacjeNaDatach and drop the two usings. Before removing them, I still need to check that nothing else in the file depends on them.

I'm choosing to fully qualify the calls instead of adding a using directive. That matches the style already in the file and avoids ambiguity if another OperacjeNaDatach is still around. Behaviour should stay the same. Empty strings skip the conversion, and an unparseable date still throws, as the existing comment warns. A test should check that a valid range produces the same SQL date strings as before and that empty bounds leave the strings unset.